The running balance column ("Bal") in the gviewCR grid sometimes shows the wrong Dr/Cr suffix. The amount is right, but whether it reads Dr or Cr does not match the actual net of the balance minus the grid amount. Users reading the ledger grid need the suffix to show the true direction of the balance, so that debit and credit positions are not misread.

In both places where the "Bal" cell is set through gviewCR.SetRowCellValue, the displayed figure is Math.Abs(Bal - _Gridbal), formatted "0.00". The Dr/Cr choice, though, is made by testing whether (Bal + _Gridbal) > 0. So the sign test and the magnitude are computed from different expressions. Whenever the sum and the difference have different signs, the amount is correct but the label is wrong. For example, a small positive Bal with a larger positive _Gridbal gives a negative net but still shows "Dr".

The fix is to base the condition on the same quantity being displayed, (Bal - _Gridbal) > 0. Changing the displayed amount to Bal + _Gridbal would instead change every figure users already see, and the subtraction is probably the intended net. The same mistake appears in two blocks with the same structure, so both need the fix. A zero net now falls through to "Cr".

A test should feed in Bal and _Gridbal values where the sum and the difference differ in sign, and check both the suffix and the amount.